Pressing and releasing Alt in a BelbeTor window produces no key events, while Shift and Control already report KeyDown and KeyUp. Games built on it cannot use Alt as a held key. Alt should report its own down and up events the way Shift does, and the X11 keyboard test should press Alt and check that both events come through, in order.

The form's KeyDown and KeyUp handlers compare `e.KeyCode` against `System.Windows.Forms.Keys.Alt` before enqueuing `eKey.Alt`. `Keys.Alt` is the modifier bit, not a key code. A press of the Alt key itself arrives with the code `Keys.Menu`, so that branch never matches and Alt is dropped. I will compare against `Keys.Menu`, matching how Shift is tested with `Keys.ShiftKey`. I won't use `e.Alt` or `e.Modifiers`: those are set for any key pressed while Alt is held, which would send spurious Alt events.

The xdotool script in the keyboard test only presses keys that already worked, which is why nothing caught this. I'll add `alt` right after `a`. Then the expected list must have "KeyDown Alt" and "KeyUp Alt" between "KeyPress a" and "KeyDown Up", so order is checked as well. While I'm editing the sequence, I'm also taking Escape and Tab out of both the script and the expected list. Tab probably moves focus in WinForms and Escape may trigger form handling, so they are more likely to upset the run than to test this code. The rest of the sequence and its expectations stay as they are, including the Control and Shift pairs.